Several production endpoints misbehave under ordinary use. Scheduling two lines for the same workshop in one request gives both the same production number. Dispatches of one schedule made at the same moment lose updates, so delivered totals on the schedule and the order come out short. A dispatch or production transfer that fails partway leaves ship lots, batches, logs or changed totals behind. The plain transfer `Set` call lowers the source schedule's transferred count and measures its limit wrongly. Every call should either finish whole or leave nothing behind, numbers should be unique, and the transfer totals should be correct. Tests should cover all of this.

The scheduling numbering in `SetScheduling` loads today's schedules for the requested workshops into `info`. It then builds each new `SclNumber` from the count of matching rows plus one. That list never grows inside the loop, so two items for the same workshop in one request both end in "001". I will append each new item to `info` as it is numbered, so the second one sees the first. While I am there, I will make the shop lookup null-tolerant. The test posts 4 and 6 for `WorkshopA` in one call and checks that the last three characters of the order's numbers are "001" and "002". This runs right after the existing "排产数量需要和需求单数量一致" rejection, so it also shows that a correct total is accepted.

`DispatchAsync` reads the schedule with a plain `GetByIdAsync`. It reads the order with an unlocked query, adds `DistributeNumber`, and writes both back. Two requests at the same time can read the same totals, so one increment gets lost. Nothing wraps the whole action, so a failure after the ship lot or production batch is inserted leaves those rows in place. I will mark the action `[UnitOfWork]` and read both the schedule and the order through `TranLock()`. That way concurrent dispatches queue up on the rows instead of overwriting each other. The test fires five dispatches of 1 on `flow.A` with `Task.WhenAll`. Each must return true, and both the schedule's and the order's `DeliveredNumber` must be exactly 5. Next it deletes the order and dispatches against `flow.B`. That dispatch should throw, and no `ShipLotsTable` or `ProductionBatch` rows may exist for B. The test checks what is left, not where the call fails, so it does not depend on the order of the writes inside.

`SetTransferProductionAsync` writes follow-up schedules, updated `ConvertingNumber` totals and transfer logs through separate calls. Its own comment says there is no enclosing transaction. I will give it `[UnitOfWork]` too. I will also add the empty-list guard that `SetAsync` already has, because an empty list there probably ends up querying with a null Id. The test sends a request that has no `TransferOut` and expects it to throw. Afterwards A's `ConvertingNumber` must still be 0, the order must still have exactly two schedules, and B must have no `TransferLog`. That is the whole-or-nothing property I want fixed.

`SetAsync` has two arithmetic problems. Its limit check compares the requested total against `_tranferNumber + _tranferConvertingNumber`, which adds the distributed ship-lot quantity when it should take it away. After saving, it subtracts the batch from the source's `ConvertingNumber`, so the count can drop below zero. I will change the check to subtract the distributed quantity and make the update add the batch total, the same way `SetTransferProductionAsync` does. I also want `[UnitOfWork]` here. I will update the comments so they no longer describe the old contrast between the two methods.

For the test, I will dispatch 1 more from A before the `Set` calls, so the distributed quantity really does cut into the remaining amount. Three copies of `transfer` should then get a BadRequest, and two should go through. The old final assertion expected `ConvertingNumber` 0, which was only true because of the subtraction. It now has to expect 8, the sum of the transfers that were made. The log count of 3 for B stays the same, because the rejected call writes nothing.

Other small changes in the dispatch service, such as the status-name resource key and dropping `UrlDecode` on `Section`, are not covered by these tests. They probably still need a look on their own.